The start test counts every method patched under the plugin's GUID across the whole test process. When several games run in one process, or other tests leave games behind, that count picks up their patches as well, so the assertions of 11 patches after Start and 0 after dispose are unreliable. The count should cover only the games of the session under test, so the test holds no matter what else is loaded.

Right now `Patches()` walks `Harmony.GetAllPatchedMethods()` and counts any method whose patch owners include `Plugin.PluginGuid`. Each game in a world is booted in its own load context, with its own copy of the plugin and stubs. A session with one host therefore gives 11 patches, but any other game in the process adds its own set, because every copy uses the same GUID. Disposing one session and expecting 0 fails the same way. The GUID can't separate copies, so I filter on where the patched method comes from. The host now names each `GameContext` after `Path.Combine(_folder, name)`, so `AssemblyLoadContext.GetLoadContext(method.DeclaringType.Assembly).Name` starts with the session's folder. Testing that prefix against `session.Folder` limits the count to this session's games.

`Patches` takes the session as a parameter, and both assertions pass it in, including the one after `session.Dispose()`. That call still works because it only reads the folder string. I should check that `Session` exposes `Folder` and that it is the same path the world uses. Two sessions must not have folders where one is a prefix of the other. Patched methods in the default context have a name that won't match, so the filter only needs to drop them.